We want a GUI-facing slot abstraction named ISlot in the Evvonex.Gui.BLFacade.V01 namespace, so that callers can reach Session.Fitting.Slots[id] as one typed object. The name ISlot is already taken by the business-layer slot interface, and several BLFacade data classes call that interface by its short name. Adding the GUI ISlot would leave those references ambiguous or wrong, so the facade would no longer build.

The data classes in Evvonex.Gui.BLFacade.V01.Data refer to the BL slot by its short name. Examples are the slot-enumeration loop that reads meta information and the content getter that picks either side through _sidesBySlotId. In each place a `using ( ISlot blSlot = GetSlotManager(...).GetSlot(...) )` gets the slot and disposes it. The new GUI interface lives in Evvonex.Gui.BLFacade.V01. Because Data is nested inside that namespace, the compiler probably finds the outer V01 ISlot before any imported BL one. The local would then get the wrong type, and calls like GetMetaInformation or GetContent would fail to compile.

I could rename the GUI interface or add a using alias. But ISlot is the name callers should use on the GUI side, and an alias per file adds noise. So I fully qualify the BL type as Evvonex.Bl.Fitting.Slotconceptmodel.ISlot at each BL usage. That keeps the dispose behaviour and the disposal of the slot exactly as it is. The same edit is needed in the effect-map, feedback and content readers. Any other short-name ISlot references to the BL type still need a look. A clean build of the facade is the main check. The existing slot enumeration and content tests should still pass unchanged.